Opening a second history file while already viewing history loses the live oscilloscope setup, because the history setup overwrites the saved live one. Closing then restores the wrong configuration. Separately, loading a file whose clusters include the trigger can index past the channels and crash. Both should work cleanly.

When a history file is opened, the handler always calls oscilloscope1.SaveTempConfig to the temp config path before it switches DataSource to History. Close and FormClosing later recall the live setup from that temp file. If a history file is already loaded, the current setup is the history one, so a second open replaces the saved live setup with it. I will save only when DataSource is not yet History. The first open still captures the live state, and later opens leave it alone.

In the cluster loop, an AiChannel type sets channel[i].Units to "V". Clusters beyond NumberOfChannels, such as the trigger's, have no channel slot, so I will also require i to be below oscilloscope1.ChannelGroup.NumberOfChannels. Separately, the MaxChannels setters in the instrument classes now fill grown slots with new channels instead of nulls. A test should open two history files in a row, close, and check that the live config comes back. It should also load a file with a trigger cluster and check that nothing throws.